If LoadCollection throws during a load or a reload, the collection's lock is never released. Every later load attempt on that object then blocks forever. An exception during loading should still release the lock so the collection stays usable.

Two methods take the lock on `this` with Monitor.Enter and then call LoadCollection. The first runs only when IsLoaded is false; the second is the reload path, which clears IsLoaded first. Each releases the lock with a plain Monitor.Exit after the call. LoadCollection is an override and probably does file I/O, so it can throw. If it does, Monitor.Exit never runs, the thread keeps ownership of the monitor, and any other thread that enters these methods waits indefinitely.

I'll wrap each LoadCollection call in try/finally and put Monitor.Exit in the finally. The return value is declared before the try and returned after it, so behaviour on success does not change. A lock statement would do the same job. Keeping the explicit Enter/Exit pair changes less and matches the style already used here. The exception still reaches the caller. In the reload path IsLoaded stays false after a failure, since it is cleared before the lock is taken.

A test should use an override whose LoadCollection throws. It should check that the exception propagates, and that a second thread can then acquire the lock and load without hanging.